Two import test classes each parse media asset metadata JSON to key assets by their legacy id. RuleTests does it inline and JobTests has its own private helper. Move this into one shared place on the test host so both suites use the same lookup.

In RuleTests the capped/full import test loads every asset from db.MediaAssets. It then builds a dictionary by parsing each MetadataJson and reading the "legacyId" property as an Int64. JobTests does exactly the same in its private AssetsByLegacyIdAsync, which it calls from three tests. Keeping two copies means any change to how the importer records legacy ids has to be made twice. I'll put one static MediaByLegacyIdAsync on ImportHost, which already builds the BriviBexDbContext through Db(). It only takes the context and needs no host state, so static is the right fit. An instance method would also work, but static keeps the existing call pattern.

Then JobTests drops its helper and the Media entities using directive, since it probably no longer needs them. ImportHost gains the System.Text.Json and Media usings. The behavior stays the same: the null-forgiving MetadataJson, throwing on a missing legacyId, and throwing on duplicate keys. The existing assertions on keys such as 3 through 9 and 50 keep pinning it.